The inspection-type observation severity component no longer builds against the current core business base class. Its child lookups for the owning observation definition and for the related inspection observations pass the child reference in a way the base no longer accepts. It also imports a namespace it does not use. It should build cleanly and keep returning the related observation and observation collection correctly.

In the ObservationDefinitionKey accessor and the ServiceInspectionObservationSeverity getter, the code calls GetChild with an `out IComponent` argument. When the result code is NOTLOADED, it casts the returned component and seeds its key: ObservationDefinitionKey from OBKEY, or the collection's ObservationSeverity from OBSEVKEY. The base GetChild probably takes its component argument by `ref` now, since the sibling observation component needs the same fix. So the fix is to switch the argument to `ref` rather than wrap the call or add a local overload, which would only hide the mismatch. A `ref` argument must be definitely assigned before the call. The getter already sets rChildCompRef to null. In the setter-side hunk I still need to confirm the variable is initialised before the call. Otherwise the `out` to `ref` swap will not compile.

The `using Welririx.Core.Utils` import looks unused here, so I'm dropping it, after checking that nothing in the file depends on it. The getter also relies on RINSServiceInspectionObservationCollection.MONIKER, so that constant has to exist on the collection class. The typed interfaces these components expose need to line up as well.

A test should build the assembly and then access both members while the child is unloaded. It should assert that the child comes back with its key set from OBKEY or OBSEVKEY respectively.